In the diagnostic collection classes, several locals have terse, meaningless names such as r, ips, k, a and ifs. This makes the patch and feature code harder to read and review. They should get descriptive names, with no change to behaviour.

In this file, the method that checks for a patch code walks the whole Items list with ForEach. It sets a flag r whenever a PatchCode equals the argument and then returns it. FromXml builds an INSTALLED_PATCHES called ips, adds one INSTALLED_PATCH per child node and returns it. The logic is fine, but a reader has to work out what r and ips mean. I'll rename them to found and patches. The other files have the same kind of names to fix: k for the ParentKeyName registry value, a for the list of child features, ifs in the features FromXml, and InstallDayOnly, which actually holds the time parts.

I'm only renaming, and I'm not rewriting the scan as Any(). The comment says the full list is scanned even after a match, and this change isn't the place to touch that. The lambda captures found, so that reference has to be renamed in the same place. Nothing else changes: the Equals comparisons, the null checks and the XML reading stay as they are. Existing tests should pass unchanged. A useful check is that a patches XML round-trip and the patch-code lookup give the same results as before.